The included-sets property for a MaxDiff exercise gets its set count from a MaxDiffManager call that is going away with the move to the reworked MaxDiff API. The getter and setter must count sets from the exercise object itself, so building and inclusion/exclusion keep working.

Both the getter and the setter of this property fetch MaxDiffManager through GlobalVariablesSingleton.EventManager.GetListener, then call GetNumSetsById(m_lExerciseId) to get biSetCount. The setter rebuilds m_oSetsNotIncluded from scratch on each assignment, and the getter builds setsIncluded. Both depend on that count. Related code is moving to exercise-centred lookups (ExerciseById on the CVA manager, cloning a MaxDiffExercise), so I want to resolve the exercise with ExerciseById(m_lExerciseId) and ask it for GetNumQuestions(). I'm treating a set as a question here. I'll keep the listener lookup as it is and change only the count source, so both accessors stay consistent.

One edge case is an id that matches no exercise. ExerciseById probably returns null, and the chained call would then throw where the old method may have returned zero. That behaviour still needs a look. A test should check that the getter and setter derive the same count as the exercise's question total, and that excluded indices round-trip through the setter and getter.